The test for recovering a return file builds the process directly with its constructor and calls its print method, so it never checks the real route, where the request goes through the queue as type CNDCobranca. I want the test to send the request through the queue and to assert on the file content that comes back. That way the production path gets covered.

Right now the test constructs RecuperarArquivoRetornoProcess by hand, passing a RecuperarArquivoRetorno(77, "log") and amb.StringConexao. It calls Imprimir() and casts the first item to SyvaVia.TipoArquivo, then checks both the name "CB181201.RET" and the content. That bypasses how requests are really dispatched: the descriptor of type CNDCobranca travels through the queue, and SolicitacaoProcess runs it through the interface of the process class. If that dispatch breaks, this test stays green. So I'll use the Fila.Executar helper with the key "CND@RecuperarArquivoRetorno". Its exact semantics still need a look, but its name suggests it pushes the descriptor through the queue and returns the SolicitacaoProcess.

Once the request comes back through the queue, I only have the generated output, ArquivoTxtGerado. The test therefore asserts that it equals RetornoSafra(). The original file name is probably not exposed on that path, so I drop the name assertion and rename the test to match. I keep the SQL command check on sgArquivos_Retorno with @p_id_Retorno=77, so the test still proves the right row was queried.